The payment-matching view model code spells out nullable casts like `(DateTime?)null` in conditional expressions that assign a date-only payment date. The same noise runs through other view models. These casts add clutter and no meaning. The wanted outcome is the same conditionals written without the redundant casts, with unchanged behaviour: null stays null, and any other date is cut to midnight.

In the two payment-matching paths, `PaymentDate` is set with a conditional. If `entity?.PaymentDate` is null, the result is `(DateTime?)null`. Otherwise it is a new `DateTime` built from the year, month and day. One path sets it in the request initializer that goes to `MatchVesARConsPayments`. The other writes it back onto `entity` before `MatchEntityARPayments`. The cast exists only because older C# could not find a common type between `null` and `DateTime`. Both targets here are nullable `DateTime` properties, so target-typed conditionals should take the type from the assignment. The project probably builds with a language version that supports them. I should confirm that before relying on it.

I'm dropping the cast rather than casting the `DateTime` branch instead. Either would compile, but neither cast says anything the target type doesn't already say. The time-truncation logic and the Kind-loss comment stay as they are, because this is a pure tidy-up. The risk is any spot with no target type, such as `var` or an overloaded argument, where the cast is still needed. Those spots must keep it, and the compiler will flag them. The same cleanup is going through other view models in parallel. A test should pin that a null `PaymentDate` stays null and that 5 May 14:30 still becomes 5 May 00:00.